Setting the X, Y or Z axis binding on a 3D series throws a NullReferenceException when the series has no parent or its parent is not a View3D. This happens, for example, during construction or when the series is detached. Setting the binding should just store the value and not crash.

Each of the three axis binding setters stores the new value in m_xAxisBinding, m_yAxisBinding or m_zAxisBinding. It then casts m_parentChartNode to View3D with "as" and switches on the binding to pick the matching primary or secondary axis from the view. The comment already admits the cast gives null for any other parent. The code then dereferences the view anyway, so a series without a View3D parent blows up as soon as the binding is assigned.

The smallest fix is to return right after the cast when view is null. The field is already assigned by then, so the chosen binding is kept. I'd rather not throw or demand a parent, because setting properties before attaching is normal. The axis lookup probably has to run again once the series gets a View3D parent, and I should check that the attach path does this. A test should set each of the three bindings on a parentless series, expect no exception, and read back the stored value.